The paginated emprestimo listing reports the wrong TotalPages whenever the match count is not an exact multiple of the page size. For example, 25 matches at page size 10 report 2 pages, so clients never reach the final partial page. TotalPages should count that last partial page.

The method builds a GetEmprestimoItemDTO. TotalCount comes from repository.Count(whereAll), and TotalPages is computed as count / pageSize.Value. That is integer division, so it truncates, and the existing comment even records that 25 matches at page size 10 give 2. Any remainder gets dropped. A pager driven by TotalPages then hides the trailing items, and a count below the page size reports zero pages even though items exist.

I'll switch to ceiling division with integer arithmetic: (count + pageSize - 1) / pageSize. This avoids casting to double and calling Math.Ceiling, and it has no floating-point concerns. I'll guard pageSize.Value > 0 and return 0 otherwise, so a zero page size can't throw a divide-by-zero. I'll also fix the comment to say the value rounds up to 3.

Tests should cover:
- 25 and 10 giving 3
- 20 and 10 giving 2
- 0 and 10 giving 0
- 5 and 10 giving 1
- a zero page size giving 0, if callers can pass one